When a received buffer holds more than one message, or a partial message is carried over to the next read, parsing the next message goes wrong. Moving the start position does not reliably reset the parse position or the fields already parsed. Each new start should begin a clean parse.

Right now the start-index setter only moves CurrentIndex when it is already past the old start. It then sets it to the old start minus the new value, which is not a position in the buffer at all. After that it clears TypeInfoLength, TypeData, DataLength and RequestData only if CurrentIndex happens to equal the new start. So advancing past a whole message leaves CurrentIndex at a meaningless offset. Resetting to 0 after the unparsed bytes are moved to the front leaves CurrentIndex at the old start. Either way the stale fields stay, and the next message is read from the wrong place with old lengths.

The deserializer now prepends the leftover bytes and parses several frames per read, so it relies on this setter. In both uses, skipping past a message and restarting at 0, parsing should restart exactly at the new start. I'll set CurrentIndex to the value and clear the four parsed fields every time, dropping the special cases. A test should check both uses. After setting the start past a parsed message, CurrentIndex should equal it and all four fields should be cleared. After setting it to 0, CurrentIndex should be 0.